Controller connection events from the access control system are mapped to the wrong codes. Event 9 is treated as the connection-failure alarm. Code 8 should raise that alarm and mark entries as failed, with doors unknown and readers offline. Code 9 should report the controller as connected again. Today a reconnect looks like a failure to operators.

Right now the event type table flags 9, 200 and 40 as "Alarm", and the site test drives the disconnect state by pushing event 9. Pushing it sets the entries to DoorControllerConnectionFailed, the door to DoorUnknown and the reader to ReaderOffline. The failure semantics belong to code 8. Code 9 is probably the restore notification, so the current mapping turns a recovery into an alarm. I'll move the failure meaning and the Alarm category to 8. I'll give 9 a mapping that sets the entry state to DoorControllerConnected. The name or text for each code still needs checking in the mapping data, alongside the existing Alarm entries.

The tests need two updates. The event-type test should expect the Alarm ids in the order 8, 200, 40, so the enumeration order of the table matters and 8 must sit where 9 was. The site test should push 8 and check the same failure states as before, keeping the event source as the server. Then it should push 9 and check that entry ENTR____00010002 returns to DoorControllerConnected. That pins down both halves of the swap, not just the renumbering.